When an SCC setting change is audited and the SCC itself is null (for example, it could not be found), building the audit message throws. The intended audit entry is then never written. The audit log should still record these attempts, whether they succeeded or failed, with an empty SCC label instead of failing.

Right now both message branches, the success one and the "could not set" one, read scc.Label directly. If scc is null, that throws a NullReferenceException while the message string is still being built, so the audit entry is probably never written. The sibling Mercury sign audit had the same shape, because it read signBeforeChange.Id in the initializer, and another audit reads loggedInScc.Id. I am making all of these tolerate null so that failed attempts against missing objects still get logged. I could return early, or use a placeholder label such as "unknown", but an interpolated scc?.Label simply renders empty. That keeps the existing message text and uses the same pattern as the other spots.

The ReturnObject and loggedInUser dereferences stay as they are. This is not a wider rewrite. For the Mercury path there is a test: edit a sign that does not exist, then assert that an UpdateMercurySign entry appears with Status 2 and a null MercurySignId. A similar test for a missing SCC would pin down this path too.